The menu's high-score display and name-entry code make redundant lookups. They fetch the text component on every line of the score-listing loops, and they ask an object for the game object it already is. The code should reach these objects directly, so it reads clearly and does less per-frame work. The same cleanup is wanted in the other scripts. Behaviour must stay identical.

Today `MenuController` fills three columns of the high-score table in two separate loops over `highscore`. Each loop appends the row number, `item.name` and `item.score` followed by blank lines. Every append calls `GetComponent<tk2dTextMesh>()` on `rowScore`, `name` and `score`, so each row costs three component lookups. When the entered name is empty, the submit path calls `SetSelectedGameObject(goBoxName.gameObject)`. That only works as an identity step if `goBoxName` is already a `GameObject`.

I want to use the references as they are: `.text` directly on the three columns, and `goBoxName` passed straight in. This relies on `rowScore`, `name` and `score` being typed as `tk2dTextMesh`. I still need to check their declarations and how they are assigned in the inspector, and retype them if they are plain `GameObject`s. I should also confirm `name` is not resolving to the MonoBehaviour's own `name` string. Keeping the direct typed reference is better than caching a `GetComponent` result in a local, because the dependency stays visible in the field type. The other scripts get the same treatment with `tk2dSprite` colours, `Renderer` material colours and list counts. A check should confirm the table text is unchanged and that an empty name still returns focus to the name box.